The knockdown, basic-attack and finisher code in the Bundy AI no longer builds against the reworked Bundy code beside it. Several helper APIs it calls now take different parameter names or an extra argument. The enum it used to tell when the chainsaw finisher was cancelled has been replaced, and some of the namespaces it imports are gone. I want this part of the AI to build again and behave exactly as before: the same screams and recovery cues at the same volumes, zero wall-impact damage on basic hits, the movement loop stopped on impact, and cancelled finishers still detected on the server.

This piece of BundyAIBase plays the knockdown scream and the knockdown-recover cue through PlayBundyAudio with three arguments: cue, index and a volume built from VoiceAudioVolume and a random factor. The basic attack passes the named argument triggerForce: 0 and then calls SetMovementLoopAudioRequested(requested: false) when the movement loop should end at impact. The finisher teardown treats the paired action as a cancelled chainsaw finisher when _finisherSnapshot.Value.Phase equals FinisherSnapshotPhase.Canceled. The file also imports several TelviVia namespaces and a ZENRIRIXBloodFX namespace, whose name is unclear to me.

The class has been split into partial files in TelviVia.Escalations.Bundy.AI, and the surrounding APIs have moved on. PlayBundyAudio probably no longer has a default for its fourth parameter. The impact helper's parameter is now called wallImpactDamage, the loop setter's is shouldPlay, and the finisher snapshot exposes its phases as constants on BundyFinisherSnapshot. The cleanest fix is to follow those signatures: pass 1f explicitly to PlayBundyAudio, rename the named arguments, and compare against BundyFinisherSnapshot.PhaseReleased. I won't add overloads or compatibility shims to keep the old names alive. Before settling on 1f I need to check what that fourth parameter means in the new PlayBundyAudio, so the cues don't change pitch or gain. I also need to confirm that PhaseReleased is the phase the server writes when a finisher is cancelled, since the comment above the check depends on that meaning.

I'll drop the stale usings. The Bundy core and round-state types are probably reachable now through the parent namespace TelviVia.Escalations.Bundy, which sits above the enclosing TelviVia.Escalations.Bundy.AI. The blood effect code may live elsewhere now. Still, I have to compile and make sure nothing in this file still needs one of those imports, ApplyBasicAttackBlood in particular.

A test should check three things. Knockdown scream and recover play at VoiceAudioVolume times a factor between PunchAudioVolume and 1.05. A basic hit deals no wall-impact damage and stops the loop only when KeepMovementLoopAudioUntilBasicAttackImpact is set and the loop window is not finite. A server-side cancelled chainsaw finisher still sets canceledChainsawFinisher, while a client never does.